Fund year-end closings have properties but no way to be loaded or stored. Screens that track which fiscal years are closed or reopened need to list them, either for every fund or for a single fund, and to save a closing or reopening.

Right now the FundYearEndClose class carries only properties, such as YearReopenByAppUserID and YearReopenOnDateTime. It has no path to the finance data service, so any caller would have to go to the data layer directly. The other finance model classes, like the forecast components and FundConversion, get thin shared getters and an instance Save that delegate to DataServicesFactory.GetFinanceDataService(). I follow that same pattern here so the model stays consistent.

I use a single service call, GetFundYearsEndClose, that takes an optional fund ID. Passing Nothing returns every fund, and passing a value filters to that fund. Two public wrappers expose the two cases, so the service contract stays small. Save assigns the returned ID back to the object, so a newly inserted closing picks up its key, and a reopening updates the existing row. The service interface needs both operations, and its implementation still needs a look for how it treats a null filter. A test should check that the unfiltered call returns rows for all funds, that the filtered call returns only the given fund's rows, and that saving a new record sets ID.